The loops over ChildrenModels that check for exportable ports and write export files call their loop variable `pcm`, an unclear abbreviation for a CagPortModel. Please rename it so both loops read plainly as iterating over ports. This is purely a readability cleanup, and behaviour must not change.

Two loops in this class walk ChildrenModels as CagPortModel instances and call each one `pcm`. The first returns true when any child has IsPort equal to 0 or has a non-null SlaveFilePort. The second builds expFile from FileName, or from SlaveFilePort.FileName, under the same two conditions, and then acts on it when it is not empty. The name `pcm` does not say what the object is. A reader has to go back to the loop header to see that it is a port model. That matters most in the lines that reach into SlaveFilePort.

I'm renaming the variable to `port` in both loops and touching nothing else. The conditions, the order of the checks, and the use of fileToSave stay exactly as they are. The variable is local to each foreach, so no other code can depend on its name. Before renaming I need to check that no other `port` is already declared in either method, because that would clash. No new test is needed. The existing behaviour for the IsPort == 0 case and the SlaveFilePort case should still pass, and a successful compile confirms that no reference to the old name is left.